The element-filtering logic in GenericUIA calls the landmark, valid-rectangle and has-children checks as extension methods directly on UIA elements. These helpers should instead be reached through one shared utility class, so the filtering code no longer leans on extension-method syntax and the helpers have a single, obvious home.

Right now the filter methods call element.HasValidRect(), element.IsLandmark() and element.HasChildren() as instance-style calls. Those checks decide filtering in three places. One is the name-containment check against parentElement, where the element is filtered only when it has no valid rect. The other two are ShouldFilterCustomElement and ShouldFilterListElement, where a landmark is never filtered and a list with no children is. I want these calls to go through UIAElementUtilities as explicit static calls, with the element passed as the argument. That keeps the behaviour the same while making the dependency visible at the call site.

Several files in GenericUIA now import the UIAExtensions namespace. That is probably where the utility class lives, so this file likely needs the same using directive, which I still have to confirm. I also need to check whether other call sites still use the extension form. A test should confirm that landmark custom and list elements stay unfiltered, that childless lists are filtered, and that the name-contains rule still depends on the rect check.